The project header glyph creates a new bold Segoe UI font every time it repaints and never disposes it. Repeated repaints, such as resizing, scrolling or theme changes, keep leaking GDI font handles. The glyph should draw the same as before without accumulating handles.

The Paint handler on the glyph label calls ProjectIcon.Paint and passes a freshly constructed Font("Segoe UI", 11.5f, Bold) inline. Nothing owns that object after the call, so each paint leaves an undisposed GDI font behind. Paint fires often, so handles pile up until the finalizer gets to them, and in a long session that can run into the process GDI limit. The simplest fix is to turn the lambda into a block and wrap the font in a using around the ProjectIcon.Paint call. I would rather not hoist one font to a field, because then it needs disposal tied to the header's lifetime, and the header is probably rebuilt often.

I still need to check that ProjectIcon.Paint uses the font only during the call and doesn't cache it. If it did cache it, disposing here would break later draws. The rectangle, colour and name stay exactly as they are. A test should paint the glyph repeatedly and confirm the GDI object count stays flat while the rendered output is unchanged.